The trade and store code still labels itself with internal step codes (J21, J22) in its header and section comments. These tags mean nothing to someone reading the file now. The comments should describe the trader and the store in plain words alone, so the file reads cleanly on its own.

This part of the partial Scene class builds the trader's menu and the warehouse by the base. Its top comment opens with "Trade and store (J21-J22)", and the two section dividers read "J21: the trader" and "J22: the store", placed above BuildTrader and BuildStore. Those codes probably come from an old planning sequence. Nothing in the code needs them, and a reader has no way to decode them. The descriptive text beside each code already says what the section is, so I can drop the codes and keep that wording. I'd rather do that than expand the codes into longer explanations.

The edit touches comments only. No behaviour changes, and there is nothing for a test to pin down beyond the build still compiling. Other partial files of Scene probably carry similar J-codes in their headers, and I still need to check those so the naming stays consistent across the class.